When the player shifts gear with a manual clutch, the gearbox always snaps the clutch pedal back to zero, taking clutch control away from the driver. Separately, the shifter update can index past its rotation table. Shifting should leave the driver's clutch alone.

After a shift, the gearbox sets ratio from gearRatios[gear], resets shiftingTime, and then tests whether car.AiMode is not Player, or not Ready, or whether VFactory.useAutoClutch is on. No mode can equal both Player and Ready, so that test is always true and car.clutch is always set to 0. The intent is to release the clutch only for AI-driven modes or when auto clutch is on, so the two mode checks need to be joined with "and". Because "and" binds tighter than "or", the auto-clutch override still applies to the player.

In Update, shifter.transform.localRotation reads gearsRot[gear] with no bounds check. A shifter whose rotation table has fewer entries than there are gears would throw there, so I skip the rotation when gear is not below gearsRot.Length. A test should shift into a gear with the player holding the clutch and check that car.clutch stays where the driver left it.